This CSV-to-output converter is out of step with the shared helpers and settings that the sibling converters in Navigator.Common now use. It still refers to older names for the configuration folders, the result flag, the field splitter, the batch-rollover check, the archive move, the CSV-detail lookup and the exception-message helper. As a result it does not build against the current common code. I want it to use the same shared members as the other converters, with unchanged behaviour: the same folders, batching, archiving and error reporting. That way all converters stay consistent and can be maintained together.

Today this converter reads the CSV rows and, when a column has to be inserted, splits each data row with ConvertToArray. It then copies the trimmed field 16 into the new position. The rows are then passed as raw strings to ParseCsvIso, and the converter branches on oResult.IsPositive. Output lands under Configuration.Instance.UploadPath or OutputPath. Processed and rejected inputs go under ArchivePath through a local ArchiveFile call. Batch rollover is decided by ExceedsBatch, and output files are linked to their source in CSVDetailHash.Instance.CSVDetailHashTable. The catch block sets IsPositive to false and takes its message from Core.GetExceptionMessage.

The sibling converters have already moved to a common vocabulary. They use GetFields to split a line, UploadFolder, OutputFolderPath and UploadHistoryFolder on the configuration, oResult.Success, CreateNewFileSet for batching, and GenericFunctions.MoveXLFile to put an input file into a history folder. This file still uses the old names, which is why it no longer lines up with the shared code. The fix is to rename each call site to its shared counterpart rather than keep private wrappers here. Local shims would only keep the drift alive and hide which helper really runs.

The parser call is the one place where this is more than a rename. The shared entry point, GetCsvIsoDS, takes rows that are already split into fields, not raw lines. One sibling converter builds its parser input with Array.ConvertAll(lines, GetFields), and I follow the same pattern here. The column insert still happens on the raw strings first, so the parser still sees the widened header. GetFields is now applied to every row, including the header. I need to confirm that GetCsvIsoDS expects the header as a field array too. I also need to confirm that GetFields and the old splitter agree on quoted fields, because the position used for the insert comes from counting delimiters. The cast to string[] stays in both GetFields call sites, so the expected element type is unchanged.

Archiving moves to GenericFunctions.MoveXLFile for both the Processed and the Rejected paths. The folder layout stays the same: the date stamp plus "\\Processed" or "\\Rejected", now rooted at UploadHistoryFolder instead of ArchivePath. The remark bookkeeping that follows each archive stays as it is. I still need to check whether the old ArchiveFile copied or moved the file. If it copied, the input file now disappears from its original location, and callers that re-read csvFile later should probably be checked. In the catch block, GetExceptionMessage is now called unqualified and cast to string. I should check what its return type is and that the cast holds for every exception.

Everything else is a name swap, so the logic should not change. CreateNewFileSet receives the same count and batch number that ExceedsBatch received, for both member and detail keys. CSVDetailsHash is keyed by the same output file names. The upload loop still walks the Output folder in reverse, now passing UploadFolder. Other callers of the old names across the project also need a look, because removing or renaming those members elsewhere breaks any stragglers.

A test should pin down the paths. Upload mode should write to UploadFolder\Output. Non-upload mode should write to OutputFolderPath plus the date plus \Output, with errors going under \Error. Processed and rejected inputs should end up under UploadHistoryFolder with the date stamp. The test should also confirm that batch rollover still starts a new file at the same counts, and that CSVDetailsHash maps each member and detail file to csvFile. Finally, a forced exception should leave Success false with the message in Remark. A parse with the 31-column header should still produce the inserted value in each data row.